Opening the documentation template, either directly or from a documentation item, can fail with no trace: the exception is swallowed and nothing is recorded. Users see nothing happen and support has nothing to go on. Failures should be written to the application log, with their cause.

In DocumentationService, both the plain Open path and the OpenFromDocumentationItem path wrap the call into templateDocumentationService in a try with an empty catch on Exception. Any failure, whether a missing file, a broken template or an error while cloning the item, disappears completely. I want to keep the behaviour that a failed open does not propagate to the caller, since these are UI-triggered actions and crashing the recorder would be worse. So I'll add a static log4net logger for the class and log at Error level in each catch, passing the exception object so the stack trace is kept.

The messages should tell the two paths apart, so one names the template open and the other names opening from a documentation item. Rethrowing or showing a dialog would change user-facing behaviour, which this does not aim at. For a test, make the template service throw and check that the call still returns normally and that an error entry holding that exception is logged.